Several places in the color picker code do work that has no effect. They call ToString on values that are already strings and cast colour components to int when the values are already usable as int. During region selection, every mouse move creates a Graphics object and disposes it without drawing with it. Please remove this dead work so the code is easier to read and does less on each mouse move. Behaviour must stay the same.

While a region is being selected, the mouse-move handler calls this.CreateGraphics and then disposes the result. The comment beside it says it is never used for drawing. The only visible effect of the handler is Outline.Show, so the Graphics object just costs a handle and an allocation on every move. I'll drop it here and in the matching handler that creates _gf. Elsewhere the code calls ToString on string values: fileOpp.Error when a save fails, ItemKey and ItemDescription in the search filter, and the XML InnerText values passed to Convert.ToInt32. Other spots repeat the same check, such as "sender is ucColorItem" tested twice, or cast RgbColor components to int before Color.FromArgb.

All of these should compile to the same behaviour, but I still need to check the types. If Error, ItemKey or ItemDescription were not strings, the code would stop compiling, so the compiler will confirm it. A null ItemKey or ItemDescription already throws on the call chain, and it still will. If Error were null, the old code would throw and the new code would probably show an empty box instead. When done is false, Error is probably set, but it's worth a look. Tests should check that search still matches key and description case-insensitively, that the outline still follows the drag, and that the save-failure message still appears.